When AddApiHttpClients is called without a client action, the typed API clients get a relative base path and cannot send requests. The default should be a usable absolute address for the API on this machine, so callers who rely on the default get working clients.

Right now, when no client action is passed, AddApiHttpClients sets BaseAddress with new Uri("/api/v1"). That is a relative string, so the Uri constructor probably rejects it, or at best the clients end up with an address they cannot send requests from. The default has to be absolute. I'll make it http://localhost/api/v1, the API's path on this machine, and reword the comment to say so. I'll keep the rule that a caller-supplied action replaces the default entirely and must set BaseAddress itself, because the existing tests already depend on it.

The tests have never reached this branch, since StandIn always passes its own BaseUrl action. I'll give StandIn an optional defaultBaseAddress flag that passes null for the client action and still applies the builder. The test then routes a request through a recorder handler and checks that the left part of the request URI is http://localhost/api/v1/version.